The mod's version string "0.11.1", its GUID, the "__vanilla__" rundown key and the dump file names are hard-coded as literals in many places. When these values change, every copy has to be found and edited by hand, and they drift apart. Each value should come from one place so dumps, data files and the settings UI always agree.

In this file, GearDumpFile defaults Version to the literal "0.11.1" and GearDumpGearRef defaults RundownName to the literal "__vanilla__". The mesh dump classes, InternalData and the settings version label repeat the same literals, and the plugin GUID appears as a string in the data-folder path and the chainloader lookup. A version bump that misses one copy leaves stale version stamps in the JSON output. I want Version to read Plugin.VERSION and RundownName to read ModData.VanillaRundownKey. I'll do the same sweep in the other files: GUID references become Plugin.GUID, the MTFO id becomes Plugin.GUID_MTFO, dump file names come from GearDump.FileName and MeshDump.FileName, and the UI padding literal 5f becomes Layout.ItemPadding.

These are property initializers, not const fields, so referencing static members is fine. One thing to check is static initialization order. ModData has static readonly fields, and its comments warn about a TypeInitializationException on first use. Touching ModData from a dump class's default value can trigger that initializer, so I need to confirm VanillaRundownKey is a const or otherwise safe to read early. A test should check that a freshly created GearDumpFile has Version equal to Plugin.VERSION, and that a freshly created GearDumpGearRef serializes rundownName as "__vanilla__".